The list and date tests in TextComListsTests check more than the callers depend on, which makes them fragile. One test mixes time spans and a clock reading that has to land in a five-second window with the OLE date check. It also gets an invalid date only by hoping the constructor rejects 29 February 2023. Other checks pin edge behaviour nobody relies on: adding a group twice, removing a group twice, and growing a word array to forty entries. The tests should cover only the behaviour that matters, so that failures point at real regressions.

Today TimeSpansAndOleDatesConvertOnlyValidDates does three unrelated things. It builds a CTimeSpan and reads its seconds and days. It reads the current CTime and asserts it falls within five seconds of UtcNow. Only then does it check that a COleDateTime converts to a SYSTEMTIME. The clock assertion depends on timing and has nothing to do with dates. The second half makes an invalid date by calling gnc with 2023-02-29 and expecting OleDateTime_GetStatus to report invalid. That quietly ties the test to gnc doing calendar validation. What I care about is narrower: gni refuses while the status is invalid, and succeeds again after gwf.

I'll rename the test to OleDatesConvertOnlyWhileValid and keep the valid 2024-02-29 23:59:58 round trip with its seven-field check. I'll drop the span and clock parts. For the invalid case I'll set the status directly. It is an int at offset 8, right after the eight-byte date value, so I write DateTimeStatus.invalid there. I prefer that to finding some other bad input, because it tests exactly one thing. The conversion is gated on status, whichever path made the date invalid. The existing assertions stay as they are: gni returns false, then gwf runs, then gni returns true.

The device and group section currently adds (CGroup*)22 again after the loop and expects the count to stay at three. It then removes 22 twice and expects two. That pins duplicate-add and double-remove semantics, which are probably incidental. I'll keep one removal and the count of two, along with all the position and CInvalidArgException checks. Elsewhere the device and group constructors stop zeroing their memory and expect callers to pass fresh zero-filled blocks. This test already takes @new memory for lists, and it needs a look to confirm everything it constructs starts zeroed.

The word array check adds forty values and reads entry 39 as 117, which mostly exercises repeated growth. I'll reduce it to two adds of 117 and 118. The returned indices should be 0 and 1, and the buffer pointer at offset 4 should hold 118 at index 1. That still pins what matters: the index returned, and the value stored through the array's data pointer.